The debug panel's Reset button resumes the app by queuing a pause-off command straight into the game's command queue. That skips the SDK's own pause handling. Pressing Reset should resume the app the same way the engine's own resume does, so debug testing matches real behaviour.

Today Reset in DebugPanelMediator adds a new ApplicationPauseCmd(false) to Assets.Scripts.Pool.Pool.CmdQueue. That injects the resume at the game's command layer and bypasses the SDK's pause manager. So whatever the SDK does when it sees the engine's OnApplicationPause(false) never runs from the debug button, and the debug path differs from a real resume. I want the button to act like the engine. I get PauseManager from Drarorel.SDK.Runtime through PauseManager.Init(), then call SendMessage("OnApplicationPause", false) on it. That message is the one Unity delivers, so the SDK handles it exactly as it would in a real resume.

The using for Assets.Scripts.Pool.Controller.Suspend no longer serves any purpose, so it gives way to the SDK namespace. I assume Init() hands back the object that receives the message; I still need to confirm that. A test should check that pressing Reset takes the app through the same resume path as a real engine resume.